The explanation labels in the study quiz and the word buttons in the game screen do nothing when clicked. The player cannot answer a quiz question or pick a word in the game. Clicking a choice should check it against the correct explanation and then move the quiz or game forward.

The scene builder creates seven choice labels under the study word-button window, stored in `m_ExerciseExplain`, and twenty labels in the game's word button window, stored in `m_WordExplain`. These are plain labels with no click handler. NGUI sends `OnClick` to components on the clicked object, so nothing runs when one is clicked. I will attach one small behaviour to each label where it is created. The quiz behaviour compares the label text with `StaticManager.ExerciseCorrectExplain` and calls into `StudyEvent`. The game behaviour compares the text with `StaticManager.GameCorrectExplain` and drives `GameEvent`, including rebuilding the button window for the next word. I prefer this to one central dispatcher because each label only needs to know about its own text.

Edge cases: the last quiz word goes to the end screen instead of the correct-answer animation. A wrong answer counts against the player and plays the wrong-answer animation. Both behaviours look up an object named "Empty", so that lookup probably needs a check. The tests should click a wrong choice and check that the wrong count and the definition shown update. They should then answer all twenty words correctly and confirm the statistics window and the error list. Finally they should confirm that going to the game shows a single word button window.